Several local variables in the main window code have names that don't say what they hold. The panel holding the sidebar disk cards is called `cuando`. Quarantine values are called `daysQ`, `bytesQ` and `days`, even though the out value is not a day count. Others are numbered leftovers: `f2`, `fila2`, `pie2`, `exe0`. Anyone reading or reviewing this form has to work out each one from context. I want each local named for what it actually is, in the same Spanish vocabulary as the rest of the code. Behaviour and UI must stay exactly as they are.

This is a pure readability pass over the main form. The code works. The problem is that several locals carry names that mislead or say nothing. In the sidebar builder, the auto-sized bottom panel that hosts a compact `PanelDiscos` is called `cuando`, which suggests time, not disks. I'll call it `discos`, because that's what it holds. In the chat area, the bottom panel with the input line, suggestions and status row is `pie2`. The number only sets it apart from the sidebar's `pie`, so `pieChat` says which footer it is.

The quarantine locals are the most misleading. In two places the code calls `Historial.TamanoCuarentena(out ...)` and stores the out parameter as `daysQ` or `days`. Those names claim a day count. The days setting the user actually sees comes from `Ajustes.Instancia.DiasCuarentena` in the same sentence. So naming the out value "days" invites confusion between two different things. I'm naming it `lotes` in both places, on the reading that it counts quarantine batches. That's an inference, and I still need to check `TamanoCuarentena`'s signature to confirm it. The return value becomes `enCuarentena` in the cleaning page. That matches the "En cuarentena:" text it feeds, and it replaces the English-flavoured `bytesQ`. In `PaginaHistorial` I'll leave `q` alone apart from the out variable. It's used once, right away.

The rest are suffix names: `f2` for the button row in the "Espacio" case becomes `filaEspacio`, and `fila2` for the row holding the "quitar licencia" button becomes `filaQuitar`. Both functions already have or may have a `fila` nearby, which is probably why the suffix crept in. A specific name solves that clash without a meaningless digit. In the settings save handler, `exe0` becomes `exe`. It's captured by the `Task.Run` delegate alongside `on`. The capture semantics don't change. It's still a copy of `Application.ExecutablePath` taken on the UI thread before the background call to `Vigilante.Asegurar` or `Vigilante.Quitar`.

I considered pulling the quarantine message building into a helper, since two pages query `TamanoCuarentena`. That would widen the scope beyond naming, and the two pages use the result differently. So I'll keep each call where it is. I also won't touch any user-visible strings.

The real risk in a rename like this is scope collisions. C# rejects a local that shadows another local or parameter in an enclosing scope, including inside lambdas and anonymous delegates. So I have to check each new name against its method. `discos` must not clash with anything else in the sidebar builder. `lotes` and `enCuarentena` must be unique in the cleaning page, which already declares `fila` and `limpiar`. `filaEspacio` sits inside a `case` block that shares the switch's scope with the other cases. `exe` must not already exist in the save handler. `pieChat` must not collide with a field. Every reference also has to move together. For `pieChat` that means the three `Controls.Add` calls and the final `chat.Controls.Add` order, which sets docking and must stay the same.

There's nothing new to assert in tests. Behaviour is unchanged, so the check is that the project builds and the existing UI flows look the same. That means the sidebar disk cards, the quarantine paragraph appearing only when the size is above zero, the two "Espacio" option buttons with the right one activated, the chat footer layout, and the background check being installed or removed on save.